The edit window crashes when it is opened for an item backed by the read-only raw view model. Clicking Save, picking a cover image, or removing the cover throws a null reference error instead of behaving sensibly. In that mode, Save should simply close the window without saving anything. The cover buttons should still update the preview and placeholder without failing. Normal editing should work exactly as it does today.

Three handlers in this window use `_viewModel` without checking it. `SaveButton_Click` reads `HasPropertyChanged` and `IsEditFailed`. The image-selection handler sets `LocalCoverImageFilePath` and `CoverImageProcess = Add`, and the delete handler sets `CoverImageProcess = Delete`. When the window is opened with the read-only raw view model, `_viewModel` is null, probably because the constructor only assigns it for the editable kind; I still need to check that. Any of these clicks then throws.

I could disable the Save and cover controls in raw mode, or supply some dummy editable model. Disabling would stop the user from closing the window through Save, and a dummy model would pretend edits exist when nothing can be saved. The smallest honest fix is to guard each use. In `SaveButton_Click`, a null model skips `Save()` and closes the window. For a real model the rules stay as they are: save only when something changed, and keep the window open when `IsEditFailed` is set. The cover handlers still update `CoverThumbnailImage`, `_selectedImagePath` and the placeholder, and only skip writing to the model. The save comment should mention that the raw model saves nothing.

Other handlers in this file may also touch `_viewModel`; I'll look through them. A test should open the window with the raw model and check three things. Save closes it without an exception. Choosing an image collapses the placeholder. Deleting the cover shows the placeholder again. With an editable model, a failed edit must still keep the window open.